In the delivery tests, the pole's sleep-rigidbody setup builds its wake-up event by hand with a UnityEvent and a loop over actions. The shared helper only wires one action, so the test duplicates it. The setup should read as briefly as other scene wiring.

Right now the pole setup in DeliveryTests creates a fresh UnityEvent, then loops over an array of UnityAction holding pole.Smoke, pole.Sparks, pole.ElectricSound and pole.Hide. It adds each one as a listener and passes the result as "_wakeUpActions" on the SleepRigidbody. The SceneTest base already has On, which does exactly this wiring, but it takes only a single action. That limit is why this test rebuilt it inline.

I'll make On take params UnityAction[] and add the listeners in the order given. Existing single-action callers should keep compiling unchanged. Then the pole setup can pass its four methods straight to On. Order matters here, since the wake-up is meant to smoke, spark, sound, then hide. So the helper must add listeners in argument order, and its doc comment should say so. I'd rather widen the helper than add a second multi-action variant, because one entry point keeps scene wiring uniform. The existing pole tests should still show all four effects firing when the body wakes up.